The door attendance data access class reports the wrong data. Its record counts and paged lists read person access rows, not door attendance rows. Paging totals and list pages in the door attendance screens therefore show the wrong entries, or none at all. Counting, paging, listing and the related report queries should all return the door attendance rows that match the filter, whatever sits in the person access table. A test against the database should keep this from slipping again.

Both overloads of GetRecordCount in the door attendance DAL select count(1) from TBL_PERSONACCESS. The paging queries behind QueryList do too, including the one that adds ORG_NAME from fire_org through @pOrgID. So does a further "SELECT t.* FROM ... t" query. The entity is TBL_DoorAttendance, and other methods in the same class already query TBL_DoorAttendance directly. These few statements were probably copied from the person access DAL and never retargeted. The fix is to point each of them at TBL_DoorAttendance. Adding a view or mapping layer would not help, because the rest of the class already names the table directly.

Two queries, one by extend2 and one by extend3, order by start_time desc and then apply the limit on the outer "select * from ( ... ) t". I will move the limit into the inner select, next to its order by. That way the row cap and the ordering live in the same statement and do not depend on the outer query keeping the inner order.

The test has to tell the two tables apart, so it needs a decoy. I add two door rows under a fresh ORG_ID and also insert one TBL_PERSONACCESS row with that same ORG_ID. A count of 2, rather than 1, proves the door table is the one being read. The test checks both GetRecordCount overloads and both QueryList overloads, ordered by NAME so the result is Wang then Zhang. It also covers getPersonAccListByOrgIdEpuId, TotalDaysAlarm's SL column, getPAccessRepeat and TravelList with the same filter, since these sit near the mistaken queries. Passing an org that has no fire_org entry still exercises the ORG_NAME subselect. Cleanup deletes the decoy and the door rows so reruns stay isolated.